Several outputs of the plume generator are wrong. Farm and outbreak points in the KML export are written as "x, y, 0" with spaces, which KML does not allow inside a coordinate tuple, so viewers misplace or reject them. For a source above the ground, the distance grid should extend past where the concentration drops back below the threshold, exactly as it does for a ground-level source. Building a plume should not leave the database file open afterwards. A threshold that no cell reaches should store no outline at all, because the map layers and the KML export cannot read an empty one.

The KML writer builds a point's coordinates by replacing the space in the WKT pair with ", " and appending ", 0". KML wants comma-separated tuples with no whitespace inside them, so the output has to become "18.87,46.96,0". The polygon rings in the export already follow that form ("18,46,0" and so on), which makes the points the odd ones out. The existing KML test expects the spaced form, so I am changing it to the compact one.

The grid test covers only H = 0, where the centreline value 1/(πx²) falls steadily and crosses the limit between 100 and 101 m. With the source at 10 m, the ground value is exp(-50/x²)/(πx²). It is almost zero close to the source, rises above the limit, and falls back below it at the same point near 101 m. I suspect MaXDistEst stops too early in that case, probably at the first point that is below the limit, which is before the plume has even started. I will run the test over both heights and expect the same result each time: the largest x in coordsx is 120 and coordsy has 13 rows. That gives two steps past the cutoff for both heights. The loop also shows that a second call rebuilds the tables and does not add to them.

In the Pstrer test I need to show that the connection to base.db3 is released. Tests in this project use the file directly, so a handle left open by Pstrer gets in the way of what comes next. compress and the outbreak loop need the same clean-up through using and try. To count handles, the test helper reads /proc/self/fd and checks each target with readlink. This is probably Linux-only, and that should be noted. Earlier tests may leave connections for the finalizer, so the test forces a collection and waits for finalizers before taking the baseline. After that it asserts the count is not higher once Pstrer returns.

The last case is a threshold that no cell reaches. The data holds the values 1 and 0.01, so a threshold of 5 leaves the contour empty. I will call Pstrer with label "none" and keep the existing assertion that exactly one plume row exists. That shows no geometry is stored for the empty result, and the checks on the shape of the first outline still pass.